Some code in the local database service has misleading names. These make it hard to maintain. The free-disk-space helper has a leading-underscore name that does not fit the rest of the class. Its out variables are named against the slots they are passed into, so a reader cannot tell which figure the method returns. The cleanup routine keeps every SQL string, including the DELETE statements, in a variable named as if it only fetched documents. A few locals are set to empty and then overwritten at once. I want the names to say what the values are, with behaviour left exactly as it is.

I start with the disk-space helper, `_GetFreeDiskSpace`. It returns -1 when the root path is not an existing directory. Otherwise it calls `GetDiskFreeSpaceEx` with three out longs. The first out argument goes into a variable called `totalNumberOfFreeBytes`, and the last goes into `freeBytesAvailable`, and the method returns `totalNumberOfFreeBytes`. If the import follows the usual Win32 order, and I still need to check its declaration, the first out slot is the bytes free to the caller. The third slot is the total free bytes on the volume. So the code probably returns the caller-available figure under the wrong name. Anyone reading it would assume the opposite.

I don't want to change which number comes back. The two callers compare the result against a cleanup threshold and return it after shrinking the database. Moving to the volume-wide total would quietly change when cleanup fires. So I pass the variables in slot order, freeBytesAvailable, then totalNumberOfBytes, then totalNumberOfFreeBytes, and return `freeBytesAvailable`. It is the same first slot as before, and the name now matches it. I also drop the underscore and call the method `GetFreeDiskSpace`. It is internal, so the callers in the other service file need updating: the threshold check and the value returned after `ShrinkLocalDb`. Both pass the first two characters of `LocalDbPath`. I leave that untouched, and the -1 return for a missing directory stays too.

In `CleanUpLocalDbDeletingPinsAndEvents`, one string holds every statement. It first holds the two SELECTs that collect document ids, then the DELETEs for LmoNote, LmoPinnedItem and LmoEvent. Calling it `sqlCommandGetDocs` is wrong for most of its life, so I rename it to `sqlCommand`. I keep one reused variable rather than splitting it per statement. The method is built around reassigning it and doing the `@csvDocIds` text replace before each DELETE. Splitting it would churn more lines and wouldn't make anything clearer. The SQL text, the replacement, and the order are unchanged: notes, then pins, then events. That order matters, because notes are found through their pins.

Two smaller spots have the same problem. In the event insert, `strCitation` is set to empty and then overwritten at once. I declare a `citationId` at first assignment instead, which also matches the `@citationId` parameter it feeds. It still strips spaces and cuts to 200 characters, and that must stay identical to the SQL-side `SUBSTRING(REPLACE(...),1,200)`. In the trail code, `currentTrail` is also set to empty and overwritten. I declare it where `GetParentEventActionTrail` returns. It stays after the depth reset and `pinnedFromTrail.Clear()`, which the comment says must run before each walk.

Edge cases are mostly about keeping things exactly as they are. A citation of 200 characters or fewer after stripping spaces is kept whole. A longer one is cut at 200. The empty-citation branch is unchanged. The disk helper's -1 path is untouched. Nothing else in the project should still call the old underscore name. I need to search for it, since a leftover caller would fail to compile.

A test should check that `GetFreeDiskSpace` returns -1 for a path that doesn't exist. For a real drive, it should return the same value the old method gave, which is the caller-available free bytes. It should also check that a citation longer than 200 characters after space removal becomes the expected id. Running the cleanup against a small seeded database should still delete the same notes, pins and events as before.